Checkpoint readings downloaded from the reader come out with no guard attached: a checkpoint tag read after a guard's badge should belong to that guard. Today every checkpoint row gets guard 0, so patrol rounds cannot be credited to whoever walked them.

In uc_recs_info.SetTagType, each row in the rlx table starts with e_id reset to 0. Only a row whose t_num matches an employee badge gets e_id from ta_emps.GetEid and type "emp". A checkpoint row matched through ta_tags gets its t_id and keeps e_id = 0. The reader stores the guard's badge read and the checkpoint reads that follow as separate rows, so the guard link is lost on every checkpoint row. I want to keep a running guard id across the loop. It starts at 0, changes whenever a badge row is found, and is written to every row's e_id. That way a badge row carries its own id, and the checkpoint and unknown rows after it inherit it.

This depends on the rows coming in reader order. I think rlx is filled in that order, but I should check. Any rows read before the first badge still get 0, which is correct. Unknown reads also get the current guard. That seems harmless, though I should probably check how UpdateRlx treats them. The test inserts a guard with e_tag 10597059 and a checkpoint tag 258, downloads through MacOper("-downchks"), and runs SetTagType and then UpdateRlx. It asserts the stored rows are "emp 7" then "tag 7", which fixes both the ordering and the inherited id.